The arena tests spend two full boots and battles on one flow. The main test against Sayaka starts from the account's normal points, so its win never crosses a floor. A separate test then starts near the floor only to check the reward dialog. That second test also builds its expected text from the game's own lookups, the language entry and the gasha ticket name, so it would still pass if those lookups were wrong. I want one battle that covers the floor reward as well, checked against the literal text the player sees, and still ends on the arena top with the server's points.

Right now ArenaBattleAgainstAnOpponentsTeamEndsInTheArenaResultWithTheServersPointsAndEnergy boots with the stock account. It fights Sayaka and checks that the points rise by 30, the win count goes up, the victory texture shows, the arena top shows the new total, and the energy reminder settings behave. ArenaWinThatClimbsAFloorShowsTheFloorsRewardByName repeats the boot and battle. The only difference is that it first rewrites account.json so pvp_point goes from 1200 to 1490. Its expected title comes from ed.GetLanguageData("system_565") and its expected body from ed.GetGashaTicketName(1). Those values come from the same data and code that fill the labels, so the test agrees with itself and proves little.

I plan to fold the floor case into the main test. It will apply the same BootWithData rewrite before BootToHome. A win of +30 from 1490 passes the 1500 floor, and every later assertion is relative to the points read at the start, so they still hold. Once the victory texture is checked, I wait for "titleLabel [label: Rewards]" and require "bodyLabel [label: Summon Ticket x1". These are the literal English strings rather than lookups. The dialog now sits in the way of the count-up, so I dismiss it with CommonPageManager.OnClickFrameWindowYes before waiting for Arena_Top. The wait uses the same 600-frame budget as the other waits in this test, which should be enough because the battle has already ended by this point. The old 3000-frame wait covered the whole auto battle. After that I delete the separate test.

Other tests are moving the same way, comparing against literal text where they used to recompute it, and merging overlapping setups. The test should pin down three things: the floor dialog appears, it names the ticket and count in plain text, and dismissing it still leads to the arena top with the server's total. If the dialog did not block the flow, the yes click would probably fail loudly, and that failure would be useful to see.